When the service is stopped while a polling tick is still running, that tick can switch the timer back on, so polling carries on after OnStop. Stopping should leave polling off for good. Before OnStart, the timer should also start out disabled.

Right now the tick handler, srvTimer_Elapsed, probably turns srvTimer off while it works and then switches it back on at the end, without checking whether the service is stopping. If OnStop runs while a tick is in progress, the tick finishes afterwards and re-enables the timer, and polling goes on against the service's wishes. Disabling the timer in OnStop alone is not enough, because the tick re-enables it afterwards. So the handler has to know the service is stopping. I plan to have OnStop record that state and have the tick leave the timer off when it sees it. I'll also check that the timer starts disabled when it is created, so nothing polls before OnStart.

For tests, I'll extend the good-config start test. After OnStart has enabled polling, I call OnStop, then invoke srvTimer_Elapsed directly to stand in for the tick that runs on, and assert that srvTimer.Enabled is false. In the manual-run test I'll assert that the timer is off before OnStart as well.